The progress reporting in the DrateViaProgrammer command-station code creates its start, error and finish notifications with an unqualified `EventArgs`. Once the project has its own type with that short name in a namespace that encloses this code, those calls no longer refer to the standard .NET event arguments. Depending on that type, the code either fails to build or hands progress listeners the wrong object. These calls should always pass plain `System.EventArgs`, whatever other `EventArgs` types the project declares, so firmware, SUSI, sound and CV transfers keep reporting progress exactly as before.

Every long-running operation in this namespace follows the same pattern. When a progress `state` object is supplied, the method sets `Current`, `Total` and a translated `Message` such as "process.preparing", "process.error" or "process.finishing". It then calls `state.OnStart`, `state.OnError` or `state.OnFinish` with `this` and a `new EventArgs()`. The totals differ by operation. Firmware and SUSI uploads use the data length plus 2, and the block reads use a fixed 41. The event argument, though, is always a fresh, empty standard event-args instance.

The weak point is how C# resolves the short name. Code inside `namespace BrilaTor.Models.CommandStations.DrateViaProgrammer` looks up `EventArgs` in that namespace first, then in each enclosing namespace. Only after that does it consult the file-level `using System`. If a project type named `EventArgs` probably exists, or is being introduced, anywhere along `BrilaTor.Models.CommandStations.DrateViaProgrammer` up to `BrilaTor`, it silently wins over `System.EventArgs`. Then `new EventArgs()` either stops compiling against the `On*` signatures or builds the wrong object. I still need to confirm which project type is causing this and where it lives. In either case the fix at these call sites is the same.

I could add a `using EventArgs = System.EventArgs;` alias at the top of each affected file. That keeps the call sites short, but an alias at file level hides the intent far from where it matters. It would also quietly rebind any other `EventArgs` in those files that might really be meant to be the project type. I could also switch to `EventArgs.Empty`, but that still needs qualifying, and it changes a fresh allocation into a shared instance. Fully qualifying each call as `new System.EventArgs()` is explicit, local and behaviour-neutral, so I will do that everywhere this pattern appears.

That pattern is not limited to this file. The sibling files in the same namespace have identical start, error and finish blocks around their data uploads, sound uploads using `RailUpdateV2StateChanged`, and CV transfers. All of them need the same treatment, or the build breaks there instead. Beyond the `new EventArgs()` calls, I need to search the namespace for other unqualified uses. These include event declarations, `EventHandler` parameters, and handler signatures such as the `railUpdateStateChanged` callbacks attached to `RailUpdateStateChanged`. I also need to check what `OnStart`, `OnError` and `OnFinish` actually declare as their parameter type.

Nothing else should move. The totals stay as they are: data length plus 2, 41 for the block reads, and the CV formula. The order of setting `Current = Total` before `OnFinish` stays, along with `Message` before `OnError`. So does the unhooking of `RailUpdateStateChanged` after completion. The error paths keep their existing exits, whether `break`, `throw new Exception()`, or `cts.Cancel()` followed by a throw. Only the type name used to build the argument changes.

The first check is simply that the whole project builds with the project's own `EventArgs` type present. Beyond that, a test should subscribe to a progress state's start, error and finish notifications for at least one upload and one block read. It should assert that each argument received is exactly `System.EventArgs` and not the project type. It should also pin the surrounding values: `Total` on start, `Current` equal to `Total` at finish, and the translated messages. That way any later change to name resolution cannot alter what listeners see.